The "done" checkbox for models (checkBoxDoneModels) stays checked when a hypothesis textbox is changed to something invalid or incomplete. It should only be ticked while every hypothesis entry is filled in and valid, so users can't move on with a broken model specification.

In ltextBoxMod_TextChanged, checkBoxDoneModels is set to true or false only inside the branch that runs when the textboxes are filled. When that fill condition fails, nothing touches the checkbox. A checkbox that was ticked earlier keeps its old state even though the entries no longer form a complete model. The cause is a missing else on that outer if. Adding it, with the checkbox cleared there, covers the not-filled case; the filled-but-invalid case is already cleared by the inner else. I don't want to restructure the validation itself.

The test should pin the transition both ways. After entering an out-of-range group number (the warning says it must be between 1 and the number of groups), the warning shows and the checkbox is unchecked. Correcting the entry to "1" hides the warning and checks the box again. I'll add those assertions next to the existing warning checks. Other handlers that might set the checkbox probably deserve a look too.